In the device presets dialog, clicking a preset name does nothing today. Clicking a name should let the user work with that preset, for example choosing where to store or recall it, so that device presets can actually be managed from this dialog.

The DevicePresetDialogView code-behind has only an empty constructor, and its comment claims InitializeComponent is not called at all, so the XAML content would not load. In fact the view locator calls it, so the comment needs correcting. The window never handles clicks on the preset name, so the dialog's view model never hears about them. The view model already appears to have a presetName_PreviewMouseLeftButtonUp method that expects the sender and the event args. The XAML probably wires up a PresetName_PreviewMouseLeftButtonUp handler, and that handler needs a method in the code-behind.

I add a thin handler that casts DataContext to DevicePresetDialogViewModel and passes the call through. This needs System.Windows.Input for MouseButtonEventArgs and the PMComponents.ViewModels namespace. The logic stays in the view model, and the dialog does not need an attached behaviour. The cast assumes the locator always sets this view model as DataContext, and I still need to check that. Recall and store on the amplifier's preset slots can be tested without the UI. That test should check that a stored name lands in the right slot and that recalling an empty slot changes no values.